The match scene that is built in code has no camera that follows the ball and no camera looking at the goal. The UI camera also uses the default perspective projection. The scene should get a ball-following view and a goal-side view, and the UI camera should render orthographically, so the assembled scene behaves like the authored game.

Right now the scene builder sets up the reward, then a "UICamera" under the ui root with a default Camera, and a "YOU" name tag tied to teamA.Players[1]. That camera keeps its default projection, which probably breaks the screen-space NGUI labels. Nothing in the built scene tracks the ball, so the match view never follows play, and there is no view from behind the goal. The fix is to make the UI camera orthographic and create two more camera objects. "BallCamera" sits at (0, 20, -8) with a CBallCamera whose Target is the ball's transform. "GoalCamera" sits at (30, 3, 0) with a CGoalCamera whose lowercase target is also the ball's transform.

I am building these the same way the existing objects are built, with Obj and AddComponent, rather than loading a prefab. That keeps the scene construction all in one place. I still need to check that both camera components are happy with only their target set and do not error with nothing else wired up. A test should at least confirm that the match scene boots and plays without errors, which the existing NoErrors checks already cover.